The ApplyActionResult value named Successful suggests that an action was applied, but it is also returned when nothing was actually done. It is a misleading name for code that checks action results. Rename it so that it only means "no error occurred".

ApplyActionResult has four values: Successful, Failed, GameEnded and MissingPreviouslyAction. The apply path returns Successful in two places. One is an early return inside a branch that can also report GameEnded. The other is after the action list is cleared and SaveCurrentGameState has run. Callers probably read Successful as "the action was applied and something changed", which is more than the value guarantees. NoError says exactly what it promises. I prefer renaming the member over adding a new one next to it, because two values meaning the same thing would invite inconsistent checks.

Other files probably compare against ApplyActionResult.Successful, for example the loops that play system and automatic player actions. Every such reference needs updating. The compiler will catch these, since the old member disappears. Anything that serializes the enum by name, such as logs or network messages, still needs a look, because the string changes even though the underlying value stays at position zero. A test should check that a normal apply returns NoError and that the Failed and GameEnded paths are unchanged.